In the Word class, the methods that act on a word's letter cubes (HideOccluders, ShowOccluders, Highlight, UnHighlight, HighlightFade, SetDefaultColor) each repeat the same loop: go over the letters and skip any letter with no cube. This makes the class long and easy to get out of step when the null check or the loop changes. The wanted outcome is one shared loop, with the behaviour staying exactly as it is now.

Right now each of these six public methods walks either occluders or letters, checks whether l.letterCube is null, and if not calls a single method on the cube: Disable, Enable, Highlight, UnHighlight, HighlightFade or SetDefaultColor. The only difference between them is which collection they walk and which call they make. I want one private static helper that takes the letters as an IEnumerable<Letter> and the call as a System.Action<LetterCube>. It loops, skips letters with a null cube, and applies the call. Each public method then becomes a single line that passes a lambda. I could add an enum or a switch on the operation instead. But a delegate keeps the cube methods themselves as the source of truth, and it needs no extra type.

The order of calls stays the same. So does the rule that letters without a cube are skipped silently. The helper's parameter is named letters, the same as the field. It is static, so inside it that name can only refer to the argument. I still need to confirm that IEnumerable is in scope through a using for System.Collections.Generic, and that both occluders and letters can be passed as IEnumerable<Letter>. A test should check that highlighting and occluder hiding still work on a built level, and that no exception shows up in Player.log. The level-select job test is being tightened to check the cube size, the word count and that no exception shows up in Player.log, though not highlighting or occluder hiding.